The desktop app no longer compiles. The partial `CadEditorViewModel` class is split across several files, and many of those files declare the same private fields: `_session`, the `_lhk*` LightHook state, `_cadOutputItemIds`, and others. The compiler reports these as duplicate member definitions. Each field should be declared exactly once across the whole class, so the project builds again and the editors behave as before.

Each partial file of `CadEditorViewModel` seems to have copied in the whole field block it needed. As a result, `_session`, `_lhkEdit`, `_lhkPanel`, `_lhkItemId`, `_lhkResult`, `_lhkCandidate` and `_cadOutputItemIds` appear in more than one file. So do many of the other `_lhk`, `_emt`, `_hst` and `*Edit` fields. C# rejects this for a partial class. My plan is to keep one declaration per field and delete the rest. In this file I keep only the fields that nothing else owns: `_lhkFailure`, `_lhkEvalCancel`, `_lhkEvalKey`, `_lhkLastModel`, `_lhkFixes` and `_lhkFixCancel`. The others move out to whichever sibling keeps them. One example is `_lhkCandidate`, `_lhkTicket` and `_lhkConfirmTask`, which stay in the other LightHook file.

The tricky part is that some duplicates do not match. `_lhkFailure` is declared here with members Field, Message and Reasons. Elsewhere it is a tuple of Key, Arg and nullable Clauses. I keep the one here. The `_lhkDiagnostic` that survives names its pose element Truth, while the copy here called it Pose. The `_lhkFixes` I keep uses Exceptional, while another copy used NoteFixes. `_cadOutputItemIds` was `Guid[]` in some files and `Guid[]?` in one. Every use of the losing tuple element names has to be renamed, and I still need to confirm which `_cadOutputItemIds` declaration is left and check its nullability at each use. A full build is the real test here. I should also run a quick pass over the LightHook, emboss and hand-stamp editors to confirm failure messages and diagnostics still show up.